Several gameplay rules misbehave and the character tests don't catch them. In rampage mode, each pickup is supposed to make the energy bar drain a little faster, but the bar only learns the new rate once the cap is reached. Touching the car on a touch device also registers as a click, which can leave more than one shot indicator on the ball. A tank picked up where a dancing, out-of-energy player stands should give another life that drains and ends like any other. I want these behaviours fixed and pinned down by tests so they stay fixed.

In rampage mode, `PlayerRampage` adds `DecayIncrease` to its `decayRate` on each pickup. It only calls `myEnergyBar.SetDecayRate` inside the branch that clamps the rate to 0.4. Below the cap the bar keeps its old rate, so the intended ramp-up never happens. That same branch already clamps, so the simplest fix is to keep the clamp and move the `SetDecayRate` call after it, so it runs every time. I'd rather do that than duplicate the call in an else branch. In the scooter test I'll record `Bar.DecayRate` before the pickup and assert that it has grown by 0.02. That value is presumably what `DecayIncrease` is for this character, and I should double-check it.

The shot test currently uses `FindObjectOfType<ShotIndicator>`. That passes even when two indicators exist, which is exactly the touch-plus-click case: one press on the car starts a drag through the touch path and again through the mouse path. I'll make the test set a began touch at `Game.ScreenPoint(Player)` alongside the click, clear the touches afterwards, and assert `Assert.Single` over `FindObjectsOfType`. I still need to look at where the drag is started. The handler should ignore the mouse click when a touch already began that frame, or otherwise reuse the existing indicator, rather than spawning a second one.

For the out-of-energy case, the test already checks that energy is 0, the Dance trigger is set and the rigidbody is kinematic. I'll extend it: put an `EnergyPool` tank half a unit above the player, wait up to 30 frames for energy to rise, and raise the decay rate to 5. Then wait for energy to hit zero and run two more frames. Energy must stay at exactly 0, not bounce back or go negative. This is the edge case where a second life starts while the player is already kinematic and dancing. Any code path that assumes the first death is final needs a look.